Several local names in the player code are misleading. In the ground indicator placement, a world-space position is named as if it were local, which invites wrong assumptions when someone edits the indicator code. I want these names to say what the values actually are, with no change in behaviour.

In the ground indicator block, I build a Vector3 from probeXZ, terrainHeight, a small 0.018 lift and wallSurfacePushOffset, and pass it to _groundIndicatorTransform.SetPositionAndRotation. That call takes world-space values, yet the variable is named localGroundIndicatorPos. A reader could reasonably try to convert it, or mix it with localPosition. Renaming it to groundIndicatorPos fixes the name. Converting the value to a true local offset and assigning localPosition would also be possible, but that changes behaviour under any parent transform, and this work is only about naming.

The same cleanup covers other player files. The aura width value is named "extra", the dash flag is "dashPraw", the vertical-velocity value is "ascentMetalues", and CacheUltSubmesh caches more than the ult submesh. Each reference needs to be updated together. No test should change outcomes, and the code simply has to compile.